When a command in the console host is mistyped, such as a tap with only one coordinate, the whole session dies instead of carrying on. A malformed command should be reported as a bad command, and the following commands should still run normally.

Host.Main now loops while Console.ReadLine returns a line and Execute(line) returns true. Any exception thrown from Execute escapes the loop and ends the process. Parsing a command like "tap 360" probably reads a missing argument, which throws IndexOutOfRangeException, and a non-numeric argument throws FormatException. I wrap each Execute call in a try and catch only those two exception types with an exception filter. For them I print "bad command: " followed by the line and go on to the next line. An explicit false from Execute still returns, as it does today. Catching every Exception would be simpler, but it would also hide real bugs in the scene code, so I keep the filter narrow.

The test feeds a script through Console.SetIn: a short tap, a correct "tap 360 400", a wait and show. It asserts that the refusal message appears and that the later tap still opens the text window.